In the bit-in-group write path, the read of the current group value checks its status twice. First it returns early on a bad status, then it tests for a good status again. This reads as if two outcomes are handled when only one is possible. The flow should be a single clear branch with unchanged behaviour: a failed read returns its status, and a good read merges the bit.

Right now, after `_HartDataSource.Read` fills `values`, the code returns `result` if `!StatusCode.IsGood(result)`. It then immediately wraps the merge logic in `if (StatusCode.IsGood(result))`. That second test can never be false at that point, so it is dead weight and invites someone to wonder what the missing else case was meant to do. I'll drop the leading guard and hang the early return off an else on the existing good-status check. This keeps one decision point instead of stacking a guard on top of a redundant condition. The same read-then-guard shape appears where request parameters are filled before sending a command, and I'll fold that one the same way.

Behaviour should not move. When the read is not good, the read status is still returned and nothing reaches `dataDic`. When the read is good but `values` lacks `groupTag.Name`, the group stays out of `dataDic` and the bit change is dropped, as the comment already says. When it is present, the stored value is OR-ed with `writeValue` as before. A test should pin down all three outcomes.